The rule actions and conditions no longer build against the current validation result type. They still report problems through the old owner-plus-severity `AddError` call and the `Fail`/`Success` helpers. Each rule should report errors in the form the type now expects: a message plus the name of the offending field. The email action should also expose `From`, `To`, `CC`, `Subject` and `Message` as plain string properties directly on the action. Callers can then set these values without going through `EmailInfo`.

Today the email action's validation checks `EmailInfo.From` on every call. It checks each entry of `EmailInfo.To` and `EmailInfo.CC` only when that list is not null. Each failure goes through `vr.AddError(this, fieldKey, message, ValidationErrorType.Error)`, but the result type now takes just the message and a field name. I could add a compatibility overload that accepts the old four arguments and discards the owner and severity. I would rather move every caller to the new shape, though. An overload like that would keep a severity argument around that no longer means anything, and callers would keep passing `this` for nothing. So I keep the message text and the field keys ("EmailInfo.From", "EmailInfo.To", "EmailInfo.CC") exactly as they are and only reorder and drop arguments. Anything that maps errors back to fields should then behave the same.

The same conversion is needed elsewhere: the title/message action, the event-message action, the sender/recipient check, and the conditions that return `ValidateResult.Fail(...)`, which now build a result with a `ValidateResultType` and a field name. On this action I also add the flat string properties `From`, `To`, `CC`, `Subject` and `Message`. Validation still runs against `EmailInfo`, not these new properties. Tests should pin down three things. An invalid sender produces exactly one error keyed "EmailInfo.From" with the unchanged text. Each bad To or CC address adds its own error. A null To or CC list adds nothing.